The CTE calibration screen for TMA cannot be opened against a document. When it opens, it should set its title and pick up the right instrument. That means the live TMA when one is online; otherwise it should use the instrument recorded in the results document. It should then load the CTE calibration summary (a TMA CTE or an MTMA CTE one) and list its input runs with their average and flags already computed. Editing a run should refresh the average. Without this, users cannot review or recompute a CTE calibration from either a live instrument or a saved result.

The view model already has the pieces the screen relies on. There are handlers for changes on the summary (CTECalSummary_PropertyChanged) and on each run (File_PropertyChanged), plus UpdateAverage and UpdateHasFlags. A flag lets a batch recompute call UpdateAverage once instead of once per file, and Dispose is meant to unhook handlers. What is missing is a constructor taking an IAppDoc that wires all of this together, so I add one that passes the doc to the base class and then builds the state.

The instrument comes first. If MainApp.App implements IHasInstrument and its instrument is an online TriosTmaInstrument, I use its Mercury instrument as a MercuryTmaInstrument, because the live unit is the real source. Otherwise, if the doc is an IResultsDoc whose Instrument is a TriosTmaInstrument, I take that one's Mercury instrument as an IMercuryInstrument, which covers offline review. If the app does not implement IHasInstrument at all, InstrumentService stays unset, so later uses of it probably need a look. This needs the InstrumentGeneral namespace for IInstrument. I also fill the dictionary of localized names for the three analysis modes: AlphaAtX, AlphaX1ToX2 and AlphaFitX1ToX2.

For the summary I pick the first calibration summary whose instrument response has CalibrationType TmaCte or MtmaCte. I use First rather than FirstOrDefault on purpose. Every later member assumes a summary exists, and an empty screen would only hide the problem, so a missing summary throws here. One thing to check is that the `as ITmaCTECalData` cast always succeeds for those calibration types; otherwise the subscription that follows fails less clearly.

Next I subscribe to the summary's PropertyChanged and to PropertyChanged on each CTEInputAnalysis run, collecting the runs into AllInputFilesList. The subscriptions must match exactly what Dispose removes, or runs leak handlers. Finally I call UpdateAverage and UpdateHasFlags so the first view is already correct.

Tests should pin down the following:
- A TmaCte summary and an MtmaCte summary are each selected.
- Having neither throws.
- The initial average and flags are set after construction.
- A property change on a run recomputes the average.
- Dispose leaves no handler behind.
- An online TMA wins over the results document's instrument.